The sequence dialog fills its device, project type, view and interval drop-downs from hand-typed lists of menu text keys. These lists only work if they happen to match the order of the sequence enums, and nothing keeps them in step. The dialog's title and its device label also reuse menu captions instead of their own dialog text. The same goes for the titles of the other dialogs. I want each drop-down to always list exactly the members of its enum, in enum order and shown with localized enum names. Every dialog should have its own title and label text.

Right now `NewCombo` takes a name and a `params string[]` of resource keys, and the sequence dialog calls it with literal lists. The device list is "KEY_SME", "KEY_SMP", "KEY_SMM". Project type and view use keys that are really menu captions such as "KEY_MENU_DEVICE_START_ONLINE" or "KEY_MENU_VIEW_GAUGE". The comment in `NewCombo` says it outright: their order is that of the enum. In `UserLoad` each item is passed through `loader.LoadString`. The selected index is presumably then read back as an enum value. The correspondence between combo position and enum member lives only in the programmer's head.

That is the real weakness. If a member is added to or reordered in `Sequence.SeqDeviceType`, `SeqProjectType`, `SeqViewingType` or `SeqIntervallType`, the combo silently shows the wrong text for an index, or misses an entry. The borrowed menu keys also tie the dialog's wording to whatever the menu says. So the item list should come from the enum itself. Passing the enum `Type` and filling the combo with `Enum.GetNames(enumType)` makes the count and order follow the type automatically. Localization then goes through `loader.LoadEnumString` on the member name instead of `LoadString` on a key. I considered keeping key lists but adding an assertion against the enum length. That still lets two lists drift in wording and order, so deriving from the enum is simpler.

Edge cases need checking before I rely on this. `Enum.GetNames` returns members sorted by underlying value, not by declaration. Also, whatever code maps `SelectedIndex` back to the enum probably casts the index directly. That only works if each of these enums runs contiguously from zero with no aliases, which I need to confirm in `Sequence`. I also need to look at `LoadEnumString` itself: how it builds its lookup from a bare member name, and what it returns when a resource is missing. The string resources will probably need entries for every member of these four enums. Otherwise the user sees raw member names like an identifier.

The text keys change too. The dialog title moves from "KEY_MENU_SEQ" to "KEY_DLG_SEQ_TITEL". The device row label moves from "KEY_MENU_DEVICE" to "KEY_DLG_SEQ_DEVICE". I'll do the same for the other dialogs' titles, giving each its own "KEY_DLG_…_TITEL" key: unit, about, comment, sequence button assignment, basic settings, status color, X axis and Y axis. The resource tables need matching entries in every language. "KEY_MEASURE_TYPE" and the other row labels stay as they are. The comment in `UserLoad` should now say that combo items are enum member names rather than keys.

Nothing else about the combos changes. They stay 220 wide, use `DropDownList`, and the interval combo keeps its `SelectedIndexChanged` handler. The weekday checkboxes are built separately from culture day names and are unaffected.

For tests, the dialogs can be shown modally the way the program shows them, with the steps driven from the `Shown` event. A test should pin down several things. Each of the four combos must hold as many items as its enum has members. No item should still equal a bare member name after load, and none of the titles or labels should still be a raw key. Choosing an item and clicking OK must store the matching enum value, so that an ordering mismatch would fail loudly.